The Windows view models that generate the PDF reports no longer compile against the iText library the project now references. Colour constants are spelled the old way (all-caps names such as the gray, light gray, white and black base colours), and fonts are built through the old font-family enum. In this file, a certificate header/export routine and a corrective-action request routine are also uncalled and refer to variables and types the project does not declare. I want the project to build again, with the footer page numbers, the DRAFT watermark and every table looking as they do today.

Today this view model draws a gray 8 pt Helvetica "Page N" footer through the writer's direct content, and a 100 pt light-gray "DRAFT" watermark on the content layer underneath the page. Both use the all-caps static colours on BaseColor (GRAY, LIGHT_GRAY), and the watermark font is built from Font.FontFamily.HELVETICA. Further down, the certificate export code and its cell helpers use WHITE, BLACK and LIGHT_GRAY in the same way. The PDF library the project now compiles against probably exposes these colours in Pascal case (Gray, LightGray, White, Black) and the Helvetica family as a plain Font.HELVETICA constant. So every one of these references breaks the build, in this file and in the sibling view models that build reports the same way.

The rename itself is mechanical. I keep each call's arguments and overload shape, so sizes, styles and colours stay identical: 8 pt for the footer, 100 pt NORMAL for the watermark, bold white Arial for the section and table headers, and black 1 pt borders with 10 pt padding on the additional-items table. I also keep the "NA" fallback for a null quantity untouched. One detail I still need to look at is the watermark constructor. It now gets Font.HELVETICA instead of an enum value, so I want to be sure it resolves to the family-plus-size-plus-style-plus-colour overload and does not silently pick a different one.

The harder part is two blocks that would not compile even after the rename. The certificate header and export functions write to doc, equInfo, currentItem, totalItems and several fonts that none of the surrounding code declares, and nothing calls them. The corrective-action request refers to ContextData, CAWorkingData, Running and a full-screen modal. As far as I can tell none of these exist in the project, and it has no callers either. I could try to repair them, but that means guessing at state and a UI flow I cannot check. I could delete them, but that throws away layout work someone may want back. I would rather fence each block behind a conditional-compilation symbol that no build defines, and add a short comment above it saying why it is excluded. That keeps the code readable in the file and out of the compiler's way.

Where I place the fences matters. The certificate block opens after the watermark region's #endregion and closes just before the CA Request region begins. I need to check that the Export Pdf Functions #endregion falls inside that span, so the region markers stay balanced in both states of the symbol. For the CA request, the #if sits inside its region and the #endif comes just before its #endregion, so the region markers balance either way. Even inside the disabled certificate block I still apply the colour renames. That way, if someone defines the symbol later, they only face the missing-variable problem and not the renames as well.

Other files need the same treatment. Their tables use LIGHT_GRAY for result rows and borders, their header and body fonts are built from Font.FontFamily.HELVETICA, and their title fonts are black Helvetica. Any remaining all-caps BaseColor or FontFamily reference anywhere in the project will keep the build failing, so I will search for those patterns before calling this finished.

Verification is first that the solution compiles cleanly. After that, a generated report should still carry a gray "Page N" footer on every page and a light-gray DRAFT watermark behind the tables, and its header cells should be bold on the light-gray background. Any test that renders a sample report should pin those colours and font sizes, so that a later library change cannot shift them unnoticed.